The method that saves a CN image and links it to incident_log rows uses misleading names. The value it gets back from the insert is the new image's id, not a count of affected rows. Its integer form has an opaque name. The result of the follow-up update is stored in a variable that is never read. Readers can easily misjudge what the method returns. Please make the names say what the values are, with no change in behaviour.

The insert query ends with SELECT LAST_INSERT_ID(), so ExecuteScalarAsync returns the id of the row just written. The code stores that in affectedrows and converts it into dd. It then checks dd > 0, writes dd into img_id on every incident_log row with the same CN number, and returns dd. Each name suggests a row count. Anyone reading the method, or the callers that use its return value, would likely assume "rows inserted" rather than "new image id". The second call's result goes into affectedrows2, which is never used, and that suggests someone meant to check it.

I rename the scalar result to insertedId and the converted value to imgId. I use imgId in the condition, the update text and the return. I drop the unused variable and simply await the update call. The > 0 check, the query strings, the parameter objects and the connection closing stay as they are, so the behaviour should not change. I keep the scope to naming. A test should confirm that the method still returns the new image id and that the matching incident_log rows receive that id.